The print tests of the order window leak state into one another. A test that stops early can leave the build switched to STL or SP, can leave a printer name in the registry, or can leave dialog answers queued for the next test's windows. Each test class also carries its own copy of the order query, the hidden-button click and the unique-name code. I want the print tests to start from a clean window and clean settings every time, whatever ran before, so that one failure does not spread into unrelated tests or depend on run order.

Today PrintTests keeps its own private Query, which starts from MainForm() and goes straight into the 查詢 dialog. It also has a ClickHidden that reaches Button.OnClick through reflection. Every test builds its own name with "Prn" & Guid.NewGuid().ToString("N").Substring(0, 8) or something similar, and SaveOrder does the same with ten characters. State is changed and put back by hand. PrintByTM calls SaveSetting for CPrinter, clicks, then DeleteSetting. The STL and SP tests copy gvCustApp, overwrite it, run the print, and restore it on the next line. None of that restore code sits in a Finally. If Preview or the click throws, gvCustApp stays "STL" or "SP" and the CPrinter key stays in the registry for every later test.

The dialog answers are the other leak. The queue in AppHarness persists across tests. If a test queues an answer for fmQuery or fmSelectItem and then fails before that dialog opens, the next test's dialog gets the stale answer. A second problem is that PrintOrderDoesNothingInAddOrModifyMode puts the window into add or modify mode. The local Query then runs against a form that may still be mid-edit.

ZipTests and SplitDeliveryTests have the same problems and their own copies of AddOrder, so the fix belongs in the shared harness rather than in this file. The harness gets a few things. The first is a UITest base class whose constructor clears the answer queue. xUnit builds a fresh instance per test, so every test starts empty. The harness also gets Tag for the per-test names, with a default length of 8 and a length argument so SaveOrder can keep its ten characters. Its shared Query goes through ResetForm, which clicks cmdCancel when it is enabled. It also provides Raise for raising a control's event, so ZipTests' double-click and my hidden clicks use one helper. Finally it provides WithSetting and AsBuild, which set a registry value or gvCustApp around an action. I still need to confirm that those two restore in a Finally, because that is the whole point of them.

In this file that means PrintTests inherits UITest and drops its Query and ClickHidden. The name builders become Tag calls. PrintByTM wraps the print click in WithSetting for AP7/KP/CPrinter, passing AddressOf pForm.cmdPrintOrder.PerformClick. The STL test runs Preview inside AsBuild("STL", …), assigning into an lsPages that starts as an empty array so the assertion after it still compiles and reads sensibly. The SP test raises cmdTM88List's Click inside AsBuild("SP", …). HiddenTestButtonPrintsThroughPrintPO raises cmdTest's Click through Raise instead of reflection.

There are a few edge cases. The checkbox resets in PrintByTM, chkPrintByTM and chkT88OrderNoCopy, still run only when the click returns. They are not guarded, but the shared Query now starts from ResetForm rather than MainForm, so a later test no longer inherits a half-finished add. The temp directory from AP601_PRINT_DIR is still left in place; only the files listed matter. Whether Raise reaches OnClick for a hidden button the same way ClickHidden did needs a check. PerformClick skips buttons that can't be selected, which is why the reflection existed.

The existing assertions should pass unchanged: page counts, slip files, statuses and log counts. Those assertions are what pins the behaviour. Beyond them, the suite should pass in any order, including with the mode test first. After the STL and SP tests gvCustApp should equal its old value, and the CPrinter key should be gone after the TM tests.